The cheque voucher form no longer builds against the current shared helper and search library, whose null-default helpers and search-mode names have been renamed. The form breaks in two places: the code that copies the last cheque row into the second pane, and the cost-centre name and number searches. The form should compile again and behave as before. The last row's cost centres (1 to 5), currency and rate should carry over with the same fallbacks (0, empty text, and 1.0 for a missing rate), and cost-centre searches should still match from the start of what the user types.

When a new cheque line starts, the carry-over block copies values from the last entry of _obsVouchersDCheques2 into the second pane. It copies the cost-centre id, number and name for centre 1. It copies centres 2 to 5 only when ActivateMultiCostCenters is 1. Whatever DontRepearCostCenter says, it also sets sp2cmbCurId and sp2txtRateAmount. Every one of these reads goes through NvlTo0: the ids get NvlTo0(), the text fields get NvlTo0(""), and the rate gets NvlTo0(1.0). The cost-centre search builds SearchLargeData with SearchMode.startWith for both the NAME and NUM branches.

The shared helpers have moved to a single Nvl taking an explicit default, and the SearchMode and ValidationType members now have new names. The sibling forms are being moved over in the same pass. There, Name becomes TextArEn, Anywhere becomes Text, AllDigits becomes Number and Beginning becomes NumberBeginning. This file still uses the old spellings, so it probably fails to compile rather than misbehaving at run time. The job is a mechanical move to the new API that keeps what the code does now.

For the ids and the currency I write the default as Nvl(0m) rather than a bare 0. The bare NvlTo0() implied a zero of the field's own type, and these fields are probably nullable decimals. With an int literal, overload resolution could pick a different overload or produce a different boxed type. That matters for sp2cmbCurId.SelectedValue in particular, because SelectedValue takes an object and the combo's value path probably compares against decimals. I still need to check the field types to be sure. The text fields take Nvl(""). The rate keeps its 1.0 fallback as Nvl(1.0), so a null Rate_Amount still gives a rate of one rather than zero. That matches the existing comment, and the ToString() on the result stays as it is.

For the search, startWith maps to SearchMode.NumberBeginning, the same name the other cheque form now uses for its old Beginning mode. The NAME branch uses that mode too, not TextArEn or Text. I am keeping the existing prefix behaviour for both branches rather than changing how name searches match in what should be a rename. I should still check that the new enum's prefix mode applies to text columns such as COST_CENTER_NAME_E, and not only to digits.

I am leaving a few nearby things alone. The language pairing comment notes that the English setting shows the _A name. That is existing behaviour, outside a rename, and I keep it untouched. The Count - 1 indexing relies on the list being non-empty, as the surrounding comment says. The ActivateMultiCostCenters check and the order of the currency reset against the carried value also stay as they are. Other files in the project probably still use NvlTo0, startWith or the old ValidationType names. They need the same treatment, and a full build will show which ones remain.

A test should pin down four things. First, that a last cheque row with null cost-centre ids and names fills the pane with 0 and empty text. Second, that centres 2 to 5 are copied only when multi cost centres are switched on. Third, that a null Rate_Amount shows as the text of 1.0 and a null Cur_Id selects the zero currency. Fourth, that typing a partial cost-centre number or name returns the same prefix matches as before.